The IFC400 ChangeLogService provider no longer compiles against the change log contract. The contract it implements has moved from the GDC contract namespace to the SYSALIX namespace. The designator enum there also uses shorter member names (First, Next, Previous, Last) in place of the old FirstLogEntry-style names. The provider needs to implement the current contract again so the change log UI keeps getting log index, timestamp, text object and CRC arguments for each designator. The mapping of designators to argument blocks must stay as it is today.

Today ChangeLogService in IFC400.ER0_0_1 implements global::ChangeLogService.Contract.GDC.IChangeLogContract alongside IHmiContract. It does so with explicit interface implementations: LogIndex, LogYear, LogMonth, LogDay, LogHour, LogMinute, LogSecond, LogHSecond, LogTextObject, CRC16StoredDataset and CRC16ChangeLogEntry. Each one takes a GDC DesignatorType. Each one hands four Gdc_391xx arguments to the private helper GetLogArgument in first, next, previous, last order. The helper switches on FirstLogEntry, NextLogEntry, PreviousLogEntry and LastLogEntry and returns the matching block. For any other value it returns null.

The contract has moved to the SYSALIX namespace, and the enum members there are named First, Next, Previous and Last. Explicit interface implementations are bound to the fully qualified interface name, so every method header has to name the new namespace. That includes the class's interface list, all eleven signatures and the parameter type of GetLogArgument. Otherwise the compiler reports members that are not implemented and members that do not belong to the interface. The case labels also have to use the new member names.

I could add a using alias or a shorter namespace import to cut the repetition. But the file already spells out global:: paths on purpose. The sibling classes in the same project are moving toward fully qualified global:: references to contract namespaces, so keeping the long form matches them. I also considered keeping a GDC overload next to the SYSALIX one, but that would keep the old contract alive for no reason. The class implements one contract, so a straight rename is the right fit.

The main edge case is the switch. I am assuming the renamed members mean the same positions as before: First maps to the 3916x block, Next to 3914x, Previous to 3912x and Last to 3910x. The comment in LogIndex says the argument list stores Last at 0, Previous at 12, Next at 24, so the ordering depends on this mapping being exact. The SYSALIX enum definition still needs a look to confirm it has no extra members. The default branch returns null, so any new member would silently produce null instead of a compile error, and callers would have to cope with that. I am not changing that behaviour here; I am only keeping the names in line with the contract.

Other places probably still refer to the GDC change log contract. These include registration or lookup code that resolves the provider by interface type, and tests that cast to the old interface. I need to search the project for ChangeLogService.Contract.GDC and update them together. The argument fields themselves (Gdc_39101_28 through Gdc_39170_28) stay as they are, since only the contract types are renamed.

A test should cast a ChangeLogService to the SYSALIX IChangeLogContract and call each method with each of the four designators. It should check that the returned argument is the expected Gdc field: for example, LogYear with First gives Gdc_39161_28_Eventlog_Year and with Last gives Gdc_39101_28_Eventlog_Year. It should also check that a value outside the four returns null, so the mapping cannot drift silently during the rename.